Several things go wrong around saved datasets. If a certificate's extra fields are changed in place, for example by setting a new "Region" value, the change is not written to the database. Picking an unused file name breaks when the folder path contains the same "_N" suffix as the file, as with a folder "run_2" holding "data_2.csv". Database contexts used for batch processing are left open. CSV export needs to include extra columns that appear only on certificates past the first page. Edits must survive reopening the dataset, and file names must stay in the intended folder.

The ExtraFields column is stored as JSON through a value conversion with no comparer. EF therefore decides whether the property changed by comparing dictionary references. Code that does `k3.ExtraFields["Region"] = "West"` mutates the same instance, so SaveChangesAsync never marks it modified. I want a ValueComparer that compares, hashes and snapshots the dictionary by its serialized JSON. That way an in-place edit shows up as a difference from the snapshot. The other option is to make every caller assign a new dictionary or mark the entry edited by hand. That is easy to forget, so I prefer fixing it in the model.

GetUnusedFileName finds a "_[0-9]+" match in the file name but calls Replace on fileInfo.FullName. Every occurrence of that text in the whole path gets bumped, so "run_2/data_2.csv" turns into a path under "run_3". The fix is to do the replacement on the name alone and then combine it with DirectoryName. BuildDorisDbFileName has a similar problem: it replaces the extension text wherever it occurs in the name, not only at the end. Path.ChangeExtension handles that correctly.

The batch loops in ProcessTextToCode and the compile pass each create a readContext and a writeContext and never dispose them. Reopening also overwrites _context without disposing the old one. I will add using declarations to the loops and dispose the previous _context before replacing it. Holding those handles open probably interferes with reopening the same file in tests.

The tests should pin all of this down. One saves an in-place ExtraFields change, reopens the dataset and reads back "West". One asks GetUnusedFileName for a name inside a numbered folder and expects "run_2/data_3.csv". One imports 1001 certificates, adds a Region field only to the last, exports to CSV, and checks that the header ends with ",Region" and that line 1001 ends with ",North". That row sits past the first page, and the export path for it still needs a look. After exporting I also want to assert that RecordsInFileBeingExported equals 3. The edit-then-reprocess test should call ProcessCodEdit(false) before Process(false). I think that matches the order the application uses after an edit, but I should confirm it.